Sheets printed simplex on a media size that has a slitter configured come out uncut. Today the slitter position and crease lines are sent to the printer only with the front configuration of a duplex sheet, so a simplex sheet on media set up for slitting loses both. Simplex jobs on slit media should be cut and creased the same way the front of a duplex sheet is. The back of a duplex sheet should still be sent without them, so each sheet is cut once. A test should show that a simplex sheet's configuration carries the slitter position.

When the printer configuration for a group is built, SlitterPosition and CreaseLines are filled in only when isFront is true. Otherwise they fall back to default and null. The comment beside that code says this on purpose: simplex sheets and the back of a duplex sheet go without them. The trouble is that a simplex sheet is never treated as a front for this purpose. So a media size with a Slitter value never has that cut sent to the printer for simplex work.

The fix belongs in the condition itself. Slitter and crease settings go out when the configuration is for the front, or when the group's template is not Duplex. That keeps the duplex back without them, since it has already been cut with its front. I could try to mark simplex configurations as isFront instead, but isFront probably means more elsewhere in the method, such as which image or side gets composed, so I don't want to change what it means. Checking groupTemplate.Duplex directly is narrower and says exactly what is wanted. The comment has to be reworded to match.

For the test I use the virtual printer setup that is already there: one virtual printer on 4x6 media, a Slitter of 2.0 on the first media size, and one simplex Glossy print. I need to see what is passed to ConfigurePrinter. I can do that without touching the SDK by wrapping IIxvonoSdkInterface in a DispatchProxy. The proxy records each configuration and forwards every call to the VirtualIxvonoSdkInterface. One catch is that the printers the SDK returns hold a reference to the SDK they came from. I rebuild them so they point back at the proxy, using each printer's place in the list as its port. I also unwrap TargetInvocationException so the real exception still comes through. I expect this flow sends more than one configuration, one of them setting only the finish with no MediaSize. So the assertion picks the single configuration that has a MediaSize and checks that its SlitterPosition is 200, which is 2 inches in hundredths.

Edge cases: media with no slitter should still send the default value for simplex, which the unchanged slitterPosition calculation should already give. Crease lines follow the same rule, so simplex jobs now carry commonCreaseLines too. I should check that this is wanted for every template that defines creases.